The use case grid no longer compiles against the updated core and utility libraries, because project.GetElements and Parsers.ParseInt changed their signatures. The grid needs to build again, list the same use cases, and parse typed priority values as before.

Today the grid fills its rows by calling project.GetElements(true) and then filtering to UmlUseCase, ordered by descending PrecisePriority. In the cell-edit handler it parses the typed value with the one-argument Parsers.ParseInt. Both calls now fail against the new signatures. Other call sites across the solution are being adapted to the same library updates, for example GetAllSubNodes results being materialised with ToList and the localizer lookup taking a second argument.

For GetElements, I pass true for the two new flags. That is probably meant to keep the old, inclusive behaviour, but I need to check what each flag controls so the grid still lists every use case. For ParseInt, I give 0 as the explicit fallback, which I believe matches what empty or invalid input produced before. A test should check that the row count and order are unchanged and that an empty cell sets the priority to 0.